The gui geometry test builds its red mesh colour and checks the vertex colour through the named colour constant and an implicit Color-to-Color32 cast. That ties the test to colour helpers it does not need. It should state the exact red values it expects, and still check that the geometry's colour reaches the emitted vertices.

Right now the test sets geo.color to Color.red. It then asserts that vh.vertices[0].color equals (Color32)Color.red. So both the input and the expected value come from the same named static and the same conversion operator. If the Color type the tests compile against stops providing the named colours, the test breaks for a reason that has nothing to do with GuiGeometry. The same happens if the cast rounds differently. Other code is moving away from Color.blue in the same way, so that static is probably going away or changing.

I'll write the input as new Color(1, 0, 0). The expected value becomes a literal new Color32(255, 0, 0, 255). The assertion then pins the real byte values the mesh should carry, alpha included, instead of whatever the cast returns. I need to check that the three-argument Color constructor gives alpha 1, because the 255 in the expected value relies on that. The rest of the test stays the same: the triangles, the uvs, the RawImage uvRect scroll and the target rect size.